The SingleChoiceParameterValueValidator has two small quality problems. Its constructor's XML documentation reads "Collection of valid values something.", which is garbled text. Its Validate method projects Values through an identity Select that does nothing. Clean both up so the docs read correctly and the code stays straightforward, without changing validation behaviour.

The constructor doc comment has a stray trailing "something", so I'm trimming it to "Collection of valid values." In Validate, availableValues is built by joining Values.Select(x => x) with ", ". Values is an IEnumerable<string>, so the identity projection adds an iterator layer and nothing else. string.Join has an overload that takes IEnumerable<string> and produces exactly the same output, so I'm passing Values straight in. I'm not moving the join out of the hot path or caching it, even though the comment notes that it is built on every call. That would be a separate change and would alter when Values gets enumerated, which matters if a caller passes a lazy sequence.

The edge cases behave the same. An empty Values still yields an empty string. Null elements inside Values still join as empty strings, the same as before. A null Values threw before, from Select, and will still throw, now from string.Join, though possibly with a different parameter name. A test should check that the message listing the allowed values is unchanged for a normal set.